Several statement readers in the SQL script analyzer give wrong answers. A DBCC CHECKDB statement is not recognised by its node name and falls back to text parsing. A DBCC statement with an unknown command name throws, where other unknown commands come back as Unrecognized. A subquery predicate of the NOT EXISTS kind reports a bogus linked column, the first word of the predicate. The database name of a USE statement comes back as written rather than as a clean name. Rules built on these values misfire, so each should give the correct result.

The DBCC command mapping switches on the node name. The CHECKDB case label is "dbcc_checkdb_statement text", and that can never match a node name. A real dbcc_checkdb_statement therefore drops to the default branch, ParseCommand(Stick.Text()). The dbcc_unified_statement case calls Enum.Parse on the unified name. Its own comment says an unknown name throws there, while ParseCommand gives Unrecognized. I'll fix the CHECKDB label to the bare node name. I'll also drop the unified case so it reaches the default branch, which keeps the failure mode the same as everywhere else. I still need to confirm that ParseCommand copes with the full text of a unified statement. DBCC_COMMAND is a flags enum, and callers test it with HasFlag, so a tidy Unrecognized value is what they expect.

For subquery links, the linked column is the first word of the predicate, up to the first space after position 0. The comment says Exists, NotExists and Delivered have no left operand. The condition only excludes Delivered and Exists, so a NOT EXISTS predicate yields "not" as a column. I'll add NotExists to the exclusion. I'm leaving the Substring/IndexOf logic alone for the other kinds.

UseStatement.Database returns the raw text of object_name_base. A bracketed or quoted name such as [MyDb] then compares unequal to MyDb. I'll pass the text through the existing ParseName(1) string helper, which probably yields the last name part without delimiters. How it treats quoted identifiers still needs a look. I'm not writing a new stripping routine.

Tests should pin down several cases. DBCC CHECKDB maps to CHECKDB through its node name. An unknown unified DBCC name gives Unrecognized and does not throw. A WHERE x NOT EXISTS-style predicate links no column, while IN and NOT IN still link the left column. USE [MyDb] and USE MyDb both report MyDb.